Several loops in this window's code use the throwaway name item1 for their loop variable or cast result. In the loops that fill a combo box from LV_RazdelExpertiza and LV_RazdelShema, it holds an Expertiza or a Shema. In the loop that restores selection state from the old Spisok, it holds the earlier entry. Readers have to trace types to know what each one is, and the nested loop is easy to misread. The names should say what each variable holds, with no change in behaviour.

Two handlers walk the items of a list view. They cast each item to Expertiza or Shema and build a ComboBoxItem from it. Content is the name plus the number, Tag is the object itself, and Name is "ID_" followed by the id. Both store the cast in item1. The third loop is nested. For each entry in NewSpisok after the first (the one IndexOf puts at position 0), it scans Spisok for an entry with the same Value and copies IsSelected across. There, item1 is the old entry. Next to item, that name suggests a second item of the same list rather than a different one, and this is the real readability trap.

I'll rename the casts to expert and shema, and the inner loop variable to oldItem. That makes it clear the state flows from the old list into the new one. I'm keeping the loops and their logic as they are. Turning the matching into a lookup or LINQ query would go beyond a rename: right now the first match wins through the break, and any reshaping could alter that. I'm also leaving the assumption that the first entry is skipped, because that is a separate question.

Nothing outside these local scopes refers to these variables, so nothing else depends on the names. Similar renames elsewhere (UIW, desktopPath, objects) are the same kind of tidy-up. No new test is needed beyond checking that the combo box contents, tags and names, and the carried-over selection flags, come out exactly as before.